A transmutation pulse should handle each block in the area the same way. First it triggers any pedestals and sigils that block can set off. Then it transmutes the block by its kind. A thaumic foundry in range must be charged only once per pulse, however many blocks feed it.

Today the walk in this spell method keeps its working state in locals: the triggeredbasicinteraction flag and the chargedThaumicFoundries set. The per-block handler in the SpellBase partial is documented as taking the world and accessor from the class members worldIn and BlockAccess, not from parameters. It also needs the flag. Because that state lives only in the method's locals, the handler cannot share it with the walk. So I move the state into a single walk object held as a field. It carries the foundry set and a context with player, world, spellid, WorldMagic, BlockAccess and a back-reference to the spell. The partial then exposes worldIn, WorldMagic and BlockAccess as read-through properties. triggeredbasicinteraction becomes a property that writes back to the walk. Its Interfaces using also appears unused, and I drop it.

Inside the WalkBlocks callback, each block first goes to the walk context's ado (the name is unclear) for the pedestal and sigil step. It then goes to RunSpellTransmuteAbility with the shared foundry set, so a foundry is charged once. Both calls run before the existing BlockBasicInteraction check. I still need to check that the flag set inside the handler gives the skipping that the comment describes. Because walk is a field, it is null until BlockAccess is non-null, so those properties must only be read during the walk. It would also be overwritten if two casts overlap, which needs a look. A test should confirm three things: a foundry is charged exactly once, pedestals fire before transmutation, and the basic-interaction position is skipped.